In the upload statement builder, the Next and Previous buttons in the upload query preview popup do not follow what is actually on screen. Opening a preview for an upload item that is not the selected one, or stepping more than once, makes navigation start from the wrong item. Previous/Next can jump or skip, and they can be enabled or disabled wrongly at the ends of the list. Stepping through upload templates in the preview should move one item at a time from the template currently shown, and the buttons should reflect that item's position.

Right now both PreviewNextCommand and PreviewPreviousCommand find their position with UploadQueries.IndexOf(SelectedUpload). They then set IsSelected on the neighbour and load it into Preview. The comment in the next command says moving the preview does not assign SelectedUpload. Whether setting IsSelected eventually flows back into SelectedUpload is something I still need to check, but the comment suggests it does not. If so, the anchor never advances, and repeated Next keeps loading the same neighbour. OnPreviewQuery also loads any item passed in without touching SelectedUpload. So a preview opened for an unselected item navigates relative to some unrelated selection. The CanExecute lambdas share the same flaw: they test SelectedUpload against First() and Last(), not the item being previewed.

I considered making the commands assign SelectedUpload as they move. That would couple preview browsing to the builder's real selection and any side effects of its setter, which the existing comment seems to deliberately avoid. I'd rather track the preview position separately. I'll add a private _previewedUpload field and set it in OnPreviewQuery before loading. Each command will compute its index from it, assign the new neighbour to it, and keep setting IsSelected and loading as today. The CanExecute predicates will test _previewedUpload for null, list membership, and not being first or last, keeping the same shape as the current ones.

For edge cases: if the previewed item is removed from UploadQueries while the popup is open, Contains fails and both commands disable, so IndexOf returning -1 is not reached through the UI. A null field before any preview also disables both. The field is never cleared when the popup closes. That is harmless because OnPreviewQuery overwrites it on the next open, though a stale value persists. The try/catch error messages stay as they are. I don't see other callers that need changing, but I should confirm nothing else calls Preview.LoadUploadQuery without going through OnPreviewQuery.

A test should open a preview on a middle item that differs from SelectedUpload. It should then invoke Next twice and check that the loaded query advances by two. It should also check that Next is disabled on the last item and Previous on the first, judged by the previewed item rather than the selected one.